Unprefixed XQuery paths like /schema/element in the schema reader probably find nothing, because the XML Schema default element namespace is not applied to the queries built afterwards. Those queries should resolve against the XSD namespace so that schema documents read correctly.

Right now the reader calls getStaticContext() on the shared connection and sets the default element namespace on the result, then calls createExpression. Under XQJ, getStaticContext probably hands back a copy and not a live view of the connection's context. If so, the setting never reaches the connection, and the expression still uses the old default. Unprefixed names in the queries would then not match XSD elements. The same pattern occurs in the other readers too: linkbase, instance, the empty-namespace lookup files, and more. All of them need the same fix.

The fix is to fetch the context, set the namespace on it, and write it back with setStaticContext before createExpression. I keep that order because each expression takes its context from the connection when it is created. I could pass the context to createExpression directly. But the existing comments say the shared connection's default is relied on, and it still applies to later expressions, so I keep the write-back. A test should read a schema that uses unprefixed xs elements and check that /schema/element returns its elements.